In the test scene, the power meter's special button has no top icon, so a test cannot check that the icon names the bot that is running after a character switch mid-mission. The scene should give the button an icon the game can set.

The scene builder assembles a blank power meter for tests. It wires the meter's renderer, material, button sprite, burning particle system, container transform and energon trail. It never sets `m_TopIcon` on `meter.UIButton`, though. So whatever updates the special button's icon for the current character probably finds nothing to write to, or writes nowhere a test can read. I'm also making `GameUI.SwitchCharacter` record `m_CurrentCharacter`, and the icon presumably follows that value. That makes the icon worth asserting on.

I'll follow the pattern the builder already uses: add a blank sprite as a child of the button's own game object, named "TopIcon", and set it into `m_TopIcon`. I'll put it next to the other meter fields rather than building a real prefab. The mission-end flow test switches to CHASE through the portals. It should probably pin down that after the switch the top icon matches the new character, not the first one.